In `LockBuilding`, the loop variable over a building's child transforms is called `temp`. The name hides what it holds and makes the switch on child names harder to read. Rename it so the code clearly says it walks the building's children. Behaviour must stay exactly the same.

`LockBuilding` goes through each child Transform of the building and switches on its name. "Lock" is turned on. "Level", "Icon", "Complete", "Timer", "State" and whatever `BUILDINGINFO_BUTTON` names are turned off. The loop variable is `temp`, which reads like a scratch value rather than the child being switched on. The fix is a pure rename to `child`, done in every case branch so each `SetActive` call uses the new name. I'm not merging the several cases that all deactivate into shared labels. That would be a structural change, and this is meant as a readability pass only.

The name is local to the method, so no other code depends on it and nothing else needs to change. A compile error would catch any use I miss. There is no runtime behaviour to test. If a test exists at all, it should confirm that a locked building still shows only its "Lock" child among the named ones.